Loading an alignment fixture file currently throws when the file does not exist, or when a line names an unknown feature kind or is malformed. Callers then have to catch exceptions just to learn that a fixture is unusable. The reader should instead report "no usable fixture" in all of these cases, the same way it already does for a file with no features, so that a bad or missing fixture file is handled gracefully.

Today ReadFromFile streams the file through File.ReadLines, trims each line, and skips blank lines and lines starting with '#'. It builds a LineFeature or CircleFeature from the first token, and for any other kind it throws an ArgumentException. It returns null only when no features remain. A missing file surfaces as whatever exception File.ReadLines raises. Malformed lines, such as too few numbers or non-numeric values, surface as ArgumentException from the feature constructors. The documented contract lists that exception, so callers have to guard against it.

I want null to be the single "unusable" signal. I check File.Exists up front and return null, so I never rely on catching file exceptions. I wrap the parse, including the ToList that forces the lazy query, in a try and catch only ArgumentException, returning null from the catch. That covers both the unknown-kind throw and the constructor throws without hiding unrelated failures. The constructors themselves keep throwing, since direct callers of LineFeature and CircleFeature still get precise errors, and the doc comment changes to describe the null cases. Callers that currently catch ArgumentException from the reader probably need a look. The tests should assert null for an unknown kind, for a line with too few numbers such as "line 0 0 10", and for a missing path. They should also still assert that the constructors throw on their own.